In the stock-out voucher screen, deleting the first voucher of a book that still holds other vouchers leaves the screen as if the book were empty, with the voucher-dependent actions disabled. After such a delete it should move to the new first voucher and keep those actions available.

After a delete, the refresh code updates balances and reloads the book's vouchers into dt through get_last_StorOutNo. It then treats txtPosition at or below zero as "no voucher": it resets the box to "1" and disables the actions that need a voucher. Deleting the first voucher drives position to -1 and the box to 0 even when dt still has rows, so that branch fires wrongly. The comment also says "first voucher" when the empty-book case only really applies to the only voucher.

Right after reloading dt, I clamp the state: if position is below zero and dt has rows, set position to 0 and txtPosition to "1". I could instead add a row-count test to the later condition, but that would leave position at -1, which probably breaks later code that reads rows by position. Normalising both values early avoids that. An empty book keeps -1 and the existing disable path, and I reword the comment to say "only voucher".

Tests should cover two cases. Deleting the first of several vouchers must give position 0, the box at "1" and the actions enabled. Deleting the only voucher must still disable them.